When I open an existing goods-received entry, change its reference number and save the header, a database failure such as a timeout or a locked table goes unnoticed. Nothing tells me the rename failed. The wait dialog and the wait cursor may be left up, and the form carries on to the details as if the save worked. Because the header, detail and goods-on-hand rows are renamed one after another, a failure partway through can also leave them disagreeing. The rename should succeed or fail as a whole. A failure should be reported and leave me on the header.

Today, when mViewPrevEntry is set and the reference has changed, the save path creates the FennolioWaitDiag and sets the wait cursor. It then makes three separate SetDataSet1 calls, one each for SdlGoodsReceivedHeader, SdlGoodsReceivedDetail and SdlGoodsOnHand. The surrounding catch is empty. If any call throws, wait.kill() and the cursor reset are skipped. Execution then falls through to updateOrderTotal and changeFormSize(false), so the form moves on as though nothing happened. A failure on the second or third call also leaves the header already renamed while detail or stock rows still carry the old number.

SetDataSet1 only takes a SQL string, so I can't hold a client-side transaction across three calls. I'll send one batch instead. It sets XACT_ABORT ON, wraps the three updates in BEGIN TRAN/COMMIT TRAN, and keeps the existing SQLString quoting for both the new and old reference. With XACT_ABORT, a failure in any statement should roll the whole batch back on the server. The catch will take the exception. It kills wait only when it isn't null, because the throw may come before the dialog is created. It then restores Cursors.Default, shows a stop message that includes ex.Message, and returns before updateOrderTotal and changeFormSize. That keeps the header open so the user can retry or revert. The comment above the block should say the rename is now all-or-nothing.

The test fake has to grow to match. Its service contract needs SetDataSet1, and the fake server implements it by recording the statement in Sql and throwing InvalidOperationException("Timeout expired"). That stands in for every statement failing.

The new test sets mViewPrevEntry, mOrderNumber and mAccount by reflection, shows the form, changes RefNoTextBox from INV1 to INV2, clears Sql and clicks SaveHeaderButton. It wraps the click in withDialogs for the product-select dialog in case one appears. It should pin down five things. Exactly one statement reaches the server, which the first throw would cause even with three separate calls. HeaderGroupBox stays visible and DetailsPanel stays hidden. The wait field's form is no longer visible. The form cursor is back to default. How the harness deals with the new MessageBox still needs a look.